Marking a house as rented or returned picks the house by its unique code alone. When a house of another type shares that code, the status can land on the wrong row: that row is marked rented or returned, and the rentable house stays unchanged. Only rentable houses (type 4) should ever get a rent or return status. Houses of other types with the same code must be left alone. The tests should cover this shared-code case. They should also confirm that the rented and returned houses still show up correctly in the rent listings.

Right now SetRentHousStatus and SetReturnHouseStatus each look up TBL_HOUSE by House_Unique_Name and take FirstOrDefault, then set Status to 1 or 2. Their own doc comments admit the weakness: if several house types share a code, only the first row found is changed. Nothing in the query says which row that is. A non-rentable house registered under the same code can therefore be marked rented or returned, and the actual rental house keeps its old status. The rent listings would then be wrong.

The fix on the entity side is to add House_Type == 4 to both lookups and update the comments to match. I'm not widening this into dedup checks at registration or a unique constraint on the code. Other house types may legitimately reuse a code, and the rent workflow only cares about type 4. Both methods still swallow failures, so an unknown code, or a code with no type 4 house, is still silently ignored. The change stays limited to the type filter and doesn't touch that behaviour.

The test helper HouseId has the same ambiguity, because it also finds a house by code with First. Once a test registers two houses under one code, it must also filter on type 4, or it could return the other house's id. I'll add a helper that registers a house with a type other than 4. It reuses the existing House dictionary builder and sets House_Type to the first TBL_HOUSE_TYPE whose id isn't 4. It then saves through SaveHouseData, asserts the save succeeded, and returns the new id via Single on the code; that row is the only one under the code at that moment. A second small helper reads Status by id, so the assertions can compare both rows at once.

In House_RegisterUpdateAndRentStatus, I'll create the other-type house under "h2" + u before registering the rentable one. The test later renames the rentable house to that same code. After SetRentHousStatus("h2" + u), the rentable house should have status 1 and the other house should have null. That null assumes a freshly saved house has no status. In HouseReturnClosesAndMarksHouse, I'll create an other-type house under "hr" + u first. After the return, the rentable house should be 2 and the other null. I'll replace the old inline check, which used First by code and would be ambiguous now.

Creating the decoy first matters. It makes the old code's first match plausibly hit the wrong row. It also means a broken filter would show up as a status on the other house rather than passing by luck. Both tests should keep checking that the rentable house appears or disappears in LoadUnRentedHouseInformation and LoadFreeRentHouseInformation, and the first also in LoadRentHouseInformationToImprove. Whether those loaders already filter by type 4 still needs a look.